In the Apex parser-to-DOM code that handles array ranks and their indexers, the local that holds each ApexIndexerExpr has an unclear name, iex1, in all three places it is used. This makes the rank-walking logic harder to read and review. The wanted outcome is a descriptive local name, applied the same way in every branch. It is purely a readability cleanup, and the parsing behaviour must stay exactly as it is.

Right now, when a rank node's Type is GrammarTokenTypes.INDEXER, the code builds an ApexIndexerExpr from rank._tok and calls ParseIndexerSizes(graph.Sizes) on it. Otherwise it walks down the rank chain. At each step, if the next sibling is an INDEXER it parses that sibling's token, and then it moves on to the first child. After the loop, if rank is still non-null, it parses that node's indexer. All three spots declare a local called iex1, and the trailing "1" suggests a second instance that doesn't exist. Each declaration sits in its own block, so reusing one clear name does not clash.

I'll rename the local to indexerExpr in all three places and touch nothing else. The constructor arguments, the null and sibling checks, and the ParseIndexerSizes calls stay as they are. I'll avoid extracting a helper for now, even though the repetition invites one, because that would reshape control flow inside a rename. The same kind of cleanup fits the other parsers' throwaway locals, such as temptemp and text2 for hex or long digits, array for solved flags, and k_1 or l_1 for candidate ids. No new test is needed beyond the existing ones: Sizes should be filled exactly as before for plain, nested and trailing indexer ranks.